Resource type names come out wrong in the capacity overview and elsewhere. StrukturTyp has members that share a number, so a machine pool can be labelled TerminalBuchung, at least under Mono. Every place that shows or stores a resource's type should use the same stable name.

In the capacity overview, the first current time model for a resource goes to DBanfragen with the type as ressourcenInterface.StrukturTyp.ToString(). StrukturTyp gives several names to the same number. ToString may return any of those names, and which one depends on the runtime, so the text that reaches DBanfragen, and probably a query or label built from it, is not dependable. Enum.GetName has the same ambiguity. Renaming the enum members would affect every other user of those names, so I would rather not do that.

Instead I am adding one shared helper in WindowsControlLibrary.SpecialControls.Strukturen. It maps Werkzeug, Maschine, Arbeitskraft, LohnPool, MaschinenPool and Ressource to fixed strings and falls back to ToString for any other value. A team therefore reads as Ressource. The same swap is needed at every other place that calls ToString on the type: the pool list, the Eigenleistung views, the Technologie positions, the Kalkulation tree, the current-resource label, and the translated lookup in Strukturen itself. A test should check that a resource of type MaschinenPool sends "MaschinenPool" to DBanfragen, and that a value with no mapping still prints the way ToString prints it.